Opening a recorded movie fails whenever the file is marked read-only or another program has it open just for reading, even though the viewer only needs to read it. Those recordings should open normally. Also, the B-scan setup fields read after the future-available slots come out wrong and should load correctly.

Right now the loader opens the movie with File.Open and FileMode.Open only. That defaults to read/write access and no sharing. So a read-only file, or one another process holds open, throws, lands in the catch, and the load returns false. The viewer never writes to the movie, so I'll ask for FileAccess.Read and FileShare.Read. That lets it open read-only files and files that other readers hold. A file another program is still writing will still fail. I think that is acceptable, because reading a half-written recording would be worse. I'll update the comment above the call to match.

Separately, the B-scan setup reader pulls an m_iEncoderPulses value with ReadInt between m_i32FutureAvailable1 and m_bSaveMin. As far as I can tell the saved layout has no such field at that position. If so, every bool that follows, and the rest of the setup after it, is read from the wrong offset. I'll drop that read. I still need to check whether anything else uses m_iEncoderPulses.

Tests should cover two things. A read-only movie file should load, and so should one held open by another reader. A B-scan setup written with known values for m_bSaveMin, m_boolLeftToRight and m_boolColor should read those same values back.